When a user signs in to HIVE CMS, the main view model builds the active user without the admin and library-manager flags, the permissions or the settings the server holds for that user. It copies them from whatever the application state already held, and on a fresh start that is nothing or stale data. The first-login welcome is also never shown. After sign-in the user's roles, permissions and settings should come from the server. A first-time user should see the welcome once, and the first-login flag should then be cleared on the server.

Today the sign-in path calls Client.Sessions.StartAsync and discards the result. It then reads the organisation settings and content processor settings and builds the ActiveUser. IsCmsAdmin, IsLibraryManager and the permissions come from App.ActiveUser, falling back to false and null, and the settings come from App.UserSettings. Nothing in this program fills those before a session starts, so a freshly signed-in user probably ends up with no rights and no settings. The welcome dialog is listed among the steps left out.

The server is the natural owner of this data, and the session start is where it can hand it over. I'll have StartSessionResponse carry Permissions, IsCmsAdmin, IsLibraryManager and Settings, and build ActiveUser from the returned session. I considered adding a separate client call for the user's settings and rights. That would cost another round trip and leave a gap between session start and knowing the user, so reading them from the session response is simpler.

For the welcome I'll add IsFirstLogin to UserSettings. When it is true, DialogPresenter shows a WelcomeViewModel that wraps a ContentProcessorSettingsViewModel on Client.Organizations. The flag is cleared and saved through Client.Users.SaveSettingsAsync only after the dialog returns, so a failed save shows the welcome again on the next sign-in rather than losing it. Settings may be null if the server sends none, so the check uses the null-conditional form. DialogPresenter may also be null; in that case the flag is still cleared and saved. I should look at whether that is acceptable. The class summary comment needs the welcome dialog removed from its list of dropped steps, and the in-method note needs the same change.

The tests must stop faking the user and settings from the application state. get_ActiveUser should return only the started user, and get_UserSettings should return that user's settings. The HiveCmsClient in the test needs a real UserClient so the save can go through. The sign-in test should reply to the session start with IsCmsAdmin, permissions and settings, and assert that the started user carries exactly those. A further test should pin down that a first-login user sees the welcome and that the settings are saved with the flag cleared.